The device import and export forms each carry a label still named with the designer default "label1". On the import form, it captions the destination zip file path. On the export form, it shows progress and result messages, and a test looks that label up by the string "label1". Generic names make the code-behind and tests hard to read and easy to break, because any new label could collide or be confused with them. Each label should have a name that says what it is for, with behaviour and layout unchanged.

On frmGARRALIADeviceImport, label1 is a static caption reading "Destination Zip file" at (18, 76), with TabIndex 23, sitting next to ZipFilePathTxt and btn_Browse. On frmGARRALIADeviceExport, label1 is the status line. The code-behind resets it on load, sets "Wait..." before an export, and sets "Export database OK" or "FAILED to Export database" afterwards. utilTransfertFile writes a per-file progress string into it, and the catch block clears it. The export test reads form.Controls["label1"].Text. Nothing is broken, but the name hides intent, and the test depends on a meaningless key.

I'm renaming within the designer files rather than wrapping the labels in descriptive properties. A wrapper would leave the generic field and control Name in place, and the test looks the control up by Name. So on the import form the field and Name both become ZipFileLbl, and on the export form both become StatusLbl. That keeps the field and the Name string in sync, which is what Controls[...] lookups rely on. Location, size, TabIndex, text and Controls.Add order stay as they are, so the layout does not move. The export label's design-time text "label1" can stay, since it is reset on load anyway.

Every reference has to follow: the export code-behind's ResetText and Text assignments, including utilTransfertFile, and the test's Controls key. The import form's code-behind probably doesn't touch its label, but I still need to check that and any resx entries keyed by the old name. The existing export test should keep passing against "StatusLbl". A stale "label1" lookup would return null and fail loudly, which is the check I want.